The supplier-article link form no longer lines up with the shared helpers it calls. Its calls to open a database connection and to check whether a central-managed catalog may be saved pass named arguments (memberName, filePath, esAltaLocal) that probably no longer match those helpers' current parameter names, so the form likely stops compiling. I want the form to build again against the current names, with the same behaviour. Opening connections for loading and saving, and the save rule for new links versus edits, should work as before.

The form opens a connection in two places: while loading, to check that the table exists, and in GuardarEnBase, which saves inside its own transaction. Both calls pass the caller name with nameof and a literal source path, using the named arguments memberName and filePath. The read-only decision calls CatalogoDeLaCentral.PuedeGuardar with the rule from SiempreLocalTienda.EdicionDe("ArticulosProveedor") and esAltaLocal: !EsEdicion. Other callers are moving to quien for the connection helper, and the catalog code is being aligned around names like SoloAltas and SoloConsulta. So OpenNew very likely now takes quien and archivo, and PuedeGuardar takes esAlta. Named arguments that point at a missing parameter name are a compile error, and that is the whole problem.

I'll keep named arguments and just rename them to quien, archivo and esAlta. Switching to positional arguments would also compile. But the named form says which string is the caller and which is the path. It also keeps !EsEdicion clearly marked as the "new record" flag, and it guards against any optional parameters or ordering in those signatures. The nameof values, the path literal and the boolean expression stay exactly as they are, so runtime behaviour does not change.

The same renaming probably reaches other forms. Some passed metodo: to OpenNew, and some called CatalogoCrudEnganche.Montar with older argument names. Those already have their own updates, though the rest of the project still needs a look. Here the check is that the project builds. A test should confirm that a new link (EsEdicion false) counts as an addition when the rule is checked, so a rule that allows only new entries still lets new links save and keeps edits read-only.